In an offline race nothing fills the rider slots for the rivals. The array has one slot per rider but is only filled by network spawns. As a result, the start lights have no ghost bikes to start, and the race runs with the player alone. Offline, the rival bikes should exist before the countdown, each one being the bike type chosen for its slot. They should then replay their recorded runs once the race begins.

Right now Awake only sizes atd to 퀞.쿝().퀤() and leaves every slot null. The comment says net spawns fill it, so offline nobody does, and semaforo's loop over atd finds no MotoFantasma to init. When 퀞.쿝().쿉() is zero, I'll instantiate the rivals in Awake for slots 0 up to 퀞.쿝().퀊()−1, staying within atd.Length. That way the bikes' Start sees them already in place. Each slot's type comes from 퀞.쿝().쿑(i), which is expected to be 1..6 and maps onto six prefab names. An out-of-range value falls back to the first prefab rather than throwing. Each bike gets aga set to its slot. I return early online so network spawns keep their current path.

These bikes are created before any recorder is attached, so their abf is null. In 퀉 I'll bind abf to atc lazily on the first placement. semaforo should also init only bikes whose abf is set, because calling init on an unbound ghost would probably fail. The race test builds the scene offline and should check that, after the countdown, the number of MotoFantasma in atd equals 퀊(). The scene builder also has to provide the player's bike and the start-light wiring so the countdown actually completes.